Delivery reports whose Content-Type header gives the boundary without quotes and with nothing after it, such as boundary=B1, are not recognised as delivery status notifications, so those bounces go unhandled. They should be recognised like quoted ones. A bounce whose body ends in the remote server's reply line should also yield its reason and code.

When the boundary is scanned, the code starts one character past "boundary=" and looks for the next quote or space with IndexOfAny over quotes. If neither appears, it hits `continue`, so the header does not count. An unquoted boundary at the end of the header has no closing quote and no trailing space, so a common, valid form of multipart/report is silently rejected. I could demand a terminator from senders, but that only moves the bug elsewhere. The simpler fix is to treat a missing terminator as "the value runs to the end", setting boundryEnd to start.Length. The existing Substring and TrimStart(quotes) then still handle the quoted form unchanged. I also need to check whether a trailing CR or LF can end up inside the extracted value, which depends on how start is split.

Tests should pin down that IsDsn accepts the unquoted boundary=B1 header. They should also check that MimeDsnDataExtractor.TryGetField reads "reason" as the whole final reply line and "code" as 550 from a plain bounce body. That extraction path probably needs a look to confirm it already behaves this way.